When the handler fails, either because writing dynamic content data does not succeed or because any exception is caught, clients should reliably get an HTTP 500 response. Today the status is set as a bare string "500", which probably does not produce a proper 500 status line.

In two places the handler sets context.Response.Status = "500". The first is when InsertOrUpdateDynamicContent on DynamicContentCategoryManager returns false. The second is the catch block around the whole request. Status normally expects a full status line with a code and a description. With a bare "500" it probably either rejects the value or produces a malformed status. That matters most in the catch block: if the setter throws there, the exception escapes the handler, and we lose the promised "status 500 with no message in the body." Setting StatusCode to the integer 500 avoids the parsing and lets the framework supply the standard reason phrase.

I prefer this to writing "500 Internal Server Error" by hand, because that would repeat a string the framework already knows. The error-body behaviour stays as it is. In the insert-failure branch, resultJson still carries the 'error writing data' message, and the catch block still writes nothing. Other places in the project that assign Status may have the same problem and need a look. A test should check that a failed insert returns status 500 with the error message in the body, and that a thrown exception returns status 500 with an empty body.